The rules editor code carries locals that are declared and assigned but never read, plus redundant temporaries that exist only to be returned. The compiler flags them, and they make the parsing and lookup code harder to read. Remove this dead weight without changing any behaviour.

In this file, both the inspected-modules block and the attacked-processes block declare a string for the remaining XML (remainingModulesXml and remainingProcessesXml) and set it to string.Empty. Nothing ever reads it. The loops work only on tempXml and oldTempXml, stopping at the end of the text, when the text stops shrinking, or at the first element that fails to parse. Deleting these two declarations changes nothing about how parsing works. I am leaving the loop structure and the progress guard as they are.

The same cleanup applies in the related rule-editing files. There is another unused remaining-XML string in the processes-being-created loop, a lookup whose result is thrown away before Remove, an unused cast in the command-line code, and "assign to result, then return result" property getters that can return the expression directly. The getters that cast m_Target or m_Host keep the same behaviour when the cast fails. A test is hardly needed, since the output should be identical. At most I would check that the modules and processes lists still load as before, including when an entry fails to parse.